The helper that picks where a spawned icon appears is misspelled "SpawnPostion". Its body also creates a throwaway vector and uses an unclear local name, "molPos". Please fix the spelling and tidy the helper so it is easier to read. Spawn behaviour must not change.

The private method SpawnPostion takes the object's transform.position and offsets x by Random.Range(-XMinusSpawn, XSpawn) and y by Random.Range(-YMinusSpawn, YSpawn). It then returns the result. The name has a typo. The body builds a new Vector3 and overwrites it on the next line. The local "molPos" is unclear and says nothing about what the value is. I'll rename the method to SpawnPosition, start the local straight from transform.position, and call it "position". Because Vector3 is a struct, editing the copy never moves the transform, so the change keeps behaviour identical.

The method is private, so callers within this class need updating, and the one that sets iconsList[index].transform.position should change with it. Other code in the project probably doesn't call it, but a quick search for the old name is worthwhile. Behaviour stays the same, so no new test is needed beyond checking that icons still appear inside the same x and y offset bounds.